Several configuration endpoints fail on ordinary input. If a service, admin or SQL user name or password ends in a backslash, the installer receives garbled arguments, because that backslash escapes the closing quote of the command line we build. Updating the enterprise settings without a ScreenPopType is rejected with "ScreenPopType must be either 1 or 2!" even though the field was omitted. Requesting the enterprise with $select but no $expand, or expanding administrationmailserver when none is assigned, throws. All of these should work: credentials should reach the installer intact, omitted fields should be accepted, and missing links should be skipped.

The installer command is built with AppendFormat, and each credential is wrapped in double quotes, as in /password="{0}". Under the usual Windows argument parsing rules, a run of backslashes right before a quote is read as escapes. A password ending in a single backslash therefore swallows the closing quote, and the next switch runs into the value. The fix I want follows the standard rule: if a value ends in backslashes, double that trailing run. Backslashes elsewhere in the string are literal and need no change. I count the trailing run as s.Length - s.TrimEnd('\\').Length and append that many more. I put this in a small local Func, because six values use it and a separate helper seems more than this needs. Null stays null, so AppendFormat still writes an empty string as before. Embedded double quotes in values are a separate problem, and I am not taking it on here.

ScreenPopType is compared with 1 and 2 without a null check. Lifted comparisons make a null value not equal to both, so an omitted field throws the validation exception. Adding a HasValue guard keeps the existing rule for supplied values and lets an omitted one through. I still need to check how item.ScreenPopType gets assigned later, so that null does not overwrite a stored value.

In ExpandLinks, the early return only checks options and SelectExpand. A query with $select and no $expand has a non-null SelectExpand whose RawExpand is null, so the later RawExpand.Contains calls throw. Adding RawExpand to the early-return condition covers every branch at once.

The administrationmailserver branch calls AdministrationMailServerRefId.Value without checking it, so an enterprise without an admin mail server throws an InvalidOperationException. I only want to expand the link when HasValue is true, which means the embedded resource is simply left out. Other branches might need the same guard, but I only know of a problem here.

Tests should cover these cases. Credentials such as "pass\" and "pass\\" should come out as "pass\\" and "pass\\\\" inside the quotes. A value with a backslash in the middle should be unchanged, and a null value should give "". An update with no ScreenPopType should succeed, while 3 should still be rejected. GET with $select only should succeed. $expand=administrationmailserver on an enterprise with no reference should return it without that embedded resource.